InputMgr sizes its key-state arrays with a fixed count of eight, so the InputKey enum cannot grow past eight entries without out-of-range writes. The arrays should size themselves from the enum, so new keys can be added without touching this class.

Right now inputKey, lastInputKey and inputKeyDown are each allocated as bool[8], and the summary comment warns that InputKey has to stay within eight entries, because each slot is indexed by an InputKey value cast to int. The limit is a convention that nothing enforces. If someone adds a key beyond eight, indexing by that value runs past the end of the arrays. If the enum shrinks, the extra slots are simply wasted.

I'll size all three arrays from InputKey.MAX_NUMBER cast to int, and reduce the comment to the one-slot-per-key rule. This assumes MAX_NUMBER is the last member of InputKey and that all real keys come before it. I'll check the enum to confirm that. I should also look for any loops over these arrays that hard-code 8 and change them to use the same bound. A useful test adds a ninth key and checks that its pressed and down states are tracked without an out-of-range error.